The action button control subscribes to its command's start and end events every time the command events are set up, and it never unsubscribes. When the same command is set again, or a different command replaces it, handlers pile up. The old command keeps toggling the button's progress state, and the button stays referenced. Each button should react only to the command it currently holds, and exactly once per event.

Right now SetCommandEvents checks whether Click is a NonParallelCommand, or whether _click is a NonParallelCommandAsync. If so, it attaches anonymous lambdas to OnStart and OnEnd that set InProgress. Lambdas cannot be detached later, and nothing tracks which command was wired. So each call adds another pair of handlers. If Click changes, the previous command still drives InProgress on this button, and it probably keeps the view alive too.

I'll replace the lambdas with two named methods, CommandOnStart and CommandOnEnd, so they can be removed. I'll remember the wired command in a _subscribedCommand field. When Click is the same reference as that field, I return early, which makes repeated calls idempotent. Otherwise I detach from the old command, handling both the NonParallelCommand and the NonParallelCommandAsync cases, store the new one, and attach. A null Click simply unsubscribes the old command and subscribes nothing. I could instead clear all handlers on the command itself, but that would break other subscribers.

A test should set the same command twice and check that start and end each fire the handler once. It should also swap in a second command, run the first one, and check that InProgress on the button does not change.